The outing calls tab is moving to the manager endpoint /api/manager/my-calls. Today nothing checks that endpoint's reply before the rows are rendered or paged. A reply for another account or another view, a paging cursor that makes no sense, a non-Discord link, or oversized text could reach the cards as is. The client should refuse any reply it cannot verify. That way the calls list only ever shows the connected account's own recent calls, within Discord's normal message limits.

The rules class already decides which call rows count as active ("Ouvert") or history ("Terminée"/"Annulée"). The old refresh path read `player_calls` from the mods player endpoints with limits of 25 or 50. Its only check was that `data` was not null before it was handed to `ApplyNativeCallFeed`. With the switch to my-calls, I want one rule function that takes the whole `PlayerCalls` reply plus the expected actor and view and throws a French error when anything is off. The refresh code's existing catch can then show "Les calls n'ont pas pu s'actualiser." and back off.

At the reply level, `reply.actor` must equal the session actor and `calls` must exist with at most 30 entries. The view must match when one is asked for; a null view skips that check. A `next_offset` is only credible on a full page of 30, must not fall below the number of calls returned, and must stay at or under 9999. Freshness goes through the existing `Clock` on `checked_at`. Per call, I reuse `GuildPermissionRules.Id`, `Jump` for links and `Image` for optional images. Text lengths follow Discord's limits: title 256, embed description 4096, footer 2048, field value 1024, content 2000, at most 10 embeds and 25 fields. `message` may be absent. A null call, embed or field fails the whole reply rather than being skipped, so a partial reply is never shown.

Tests should pin down each of these: a wrong actor or view, 31 calls, `next_offset` on a short page, below the count or above 9999, a non-Discord URL, and one character over each limit. They should also cover null embeds and fields, plus a valid reply with no message passing. The new refresh caller still needs a look to confirm it calls this before `ApplyNativeCallFeed`.